When a SealList or an Items collection is assigned to one of these domain model objects, the model only reports value changes for entries added afterwards. Inner seal lists, seals and form items that are already in the collection at assignment stay silent when they change. Because of that, dirty tracking and anything listening for value changes miss edits to pre-loaded data, such as a collection filled before it is set. Entries already present at assignment should report changes as "SealList" or "Items", the same way entries added later do.

Right now the SealList setter stores the new collection and attaches a CollectionChanged handler to it. That handler raises OnValueChanged("SealList") and, through ForEachNewItems, hooks each newly added inner ObservableCollection<SalesPersonSeal>. Each hooked inner list in turn hooks ValueChanged on the seals added to it. The Items setter works the same way for FormItemBaseHanbaiClassic. In both setters the existing comments say plainly that entries present at assignment get no hook. The cause is simple: all the wiring depends on NotifyCollectionChangedEventArgs new items, and an assignment raises no Add events for what is already inside.

The fix is to walk the collection once right after attaching the outer handler. For SealList, I iterate the inner lists. On each one I attach the same CollectionChanged handler that new inner lists get, which raises "SealList" and hooks seals added later. Then I hook ValueChanged on every seal already in that inner list. For Items, I hook ValueChanged on each existing item and report "Items". I could raise a synthetic Reset or Add event to route everything through the existing handler. That would fire extra OnValueChanged calls and could disturb other subscribers, so a direct loop is cleaner. Ideally the handler body would be shared instead of duplicated. I'll keep the lambdas inline to match the surrounding style, but the two copies have to stay in sync. I also update the comments so they describe the new behaviour.

Edge cases: an inner list or item can be null, so I skip nulls before subscribing. The loops sit inside the same branch that attaches the outer handler, which probably only runs when the new collection is non-null. Nothing here unhooks handlers on the old collection or on removed items. That was already true for added items, and I'm leaving it unchanged, but reassigning the same objects can stack subscriptions.

Tests should build a SealList that already contains an inner list with a seal, assign it, then check three things: changing the seal raises ValueChanged with "SealList", and so does adding to the pre-existing inner list, and so does changing a seal added to it later. The same kind of test applies to Items. Each test should include a null entry to confirm nothing throws.